Running a program that reads its standard input with a response requested hangs forever, because the program never sees the input end. Also, Status() throws before anything has been run instead of reporting false. Both make the Applications helper unreliable to call.

Run fills in App.StartInfo and then, when a response is wanted, blocks on StandardOutput.ReadToEnd. A program like cat keeps waiting on its input, which is probably redirected in the branches I set up, and nobody ever closes it. So ReadToEnd never returns. I close App.StandardInput right before reading so the child sees end of input and can finish. I only do this in the _NeedResponse path, because that is the path that waits. Separately, Run writes onto whatever StartInfo the shared App already holds. Settings from an earlier call on the same instance can then leak into a later one. I give each Run a fresh ProcessStartInfo so every call starts clean.

Status() reads App.HasExited, and that throws InvalidOperationException when no process has been started. I catch that exception and return false, since nothing is running. The tests should change too. Running /bin/cat with no arguments must return "" within a bounded wait. Status must be false on a new instance and then track a running sleep.